The resize-and-encode code uses a flag named `resizenonBMP` that really means "convert to grayscale", which is true only for LowResBmp. The name misleads anyone reading it. The flag should be named for what it does, and behaviour must stay exactly the same.

In this method the output size is fixed at BMPWIDTH by BMPHEIGHT. The local `resizenonBMP` is set to true only when `_imagetype` is `Util.ImageType.LowResBmp`. Later it is used only to decide whether `destImage` goes through `Util.ColorToGrayscale`. It has nothing to do with resizing or with non-BMP formats. The comment already says only LowResBmp is turned to grayscale and that both branches store BMP-encoded bytes. So the name contradicts what the flag does, and that is the whole problem. I'm renaming it to `toGrayscale`. I'm not pulling the condition inline, because keeping a named flag matches the sibling `ScaleBmp`, which gets the same rename in the same pass.

This is a rename only. The condition, the sizes and the grayscale branch stay as they are. In the other file the size fields are also being renamed from BMPWIDTH/BMPHEIGHT to LOWRESWIDTH/LOWRESHEIGHT. This method still reads BMPWIDTH and BMPHEIGHT, so I need to check which class it belongs to and whether those names still resolve. A test should confirm that LowResBmp output is still grayscale and that the other types are not.